Several settings and search-saving paths write wrong or partial data. If saving the messaging settings fails validation for the external mail server (empty server, bad port, mismatched passwords), some values have already been written, so the stored settings end up half-changed. A comma typed into keywords or excluded keywords breaks the saved search list when it is read back. Deleting a search can lose the city and category of the remaining rows. Saving must write nothing when validation fails, keywords must survive a save intact, and deleting one search must leave the others unchanged.

Right now the messaging-settings save handler opens the CF registry key and writes FR, SUB, DR, EXT=0 and blanks SU, SER, SP and TLS before it checks anything. For the external emailer it then sets EXT to 1 and writes SU and SER. Only after that does it check the server name, the port and the password confirmation, and it returns after showing the error. So a rejected form still leaves a mix of new and old values in the registry, with EXT already 1 and SER holding whatever was typed. The fix is to change the order: run all the external-server checks first, and only then open the key and write everything.

Once validation comes first, the PORT handling gets simpler. Today PORT is written in one place for the internal emailer and in another, after its number check, for the external one. After the reorder, every return path has already been taken before any write, so I can write PORT once next to the other shared values. The internal path keeps the "25" fallback when the port box is empty. Its Convert.ToInt32 call behaves as it does today, because I'm not adding a number check for the internal case. The test should confirm that after a password mismatch EXT is still 0 and SER is still empty.

While I'm working with these keys, none of the functions that open them close their RegistryKey: the save handler, load_period, save_period, save_queries and the cache clear. I'll close each one after use. In load_period that means reading the value into a local first, then closing, then returning it.

The comma problem comes from save_queries joining each row's fields with commas into the Q value. A keyword like "red,bike" splits the field when the string is read back. I'll replace commas with spaces in keywords and excluded keywords when the string is built. That works because keywords are already separated by spaces, so "kids,teens" becomes "kids teens" and keeps its meaning. Escaping or quoting would need changes to the reader too, which I'd rather avoid. The test-query path builds its search from the grid cells 5 and 6, so it should clean them the same way to match what gets stored.

The delete bug is separate. The city and category columns are combo boxes that aren't bound to the DataTable, so the table rows don't hold what the grid shows. When a row is deleted and save_queries runs on the table, the other rows are written with stale city and category values. Before saving, I'll loop over the grid rows and copy Cells[3] and Cells[4] into query_city and query_category on each bound DataRow. I still need to check whether the grid can show an uncommitted new row whose DataBoundItem isn't a DataRowView, because the cast would fail on that row.

For tests, four things should be covered. A save with "kids,teens" in excluded keywords should store "kids teens" in Q. Running a test search with "red,bike" should still work. Deleting the first row after setting the second row's city to "SF bay area" should leave exactly that row in Q, with that city. A failed messaging save should change nothing in the registry.